When an event's sequence ID is 0x8000 or higher, its combined 64-bit key and the matching hex string come out wrong. The timestamp part gets corrupted. Sequence IDs in the upper half of the 16-bit range must produce correct, unique, ordered identifiers, just as small IDs already do.

Both the numeric key and its hex-string twin build one value from four parts. The seconds since 2000 go in the top 32 bits, then SequenceIdNumberInt shifted by 16, then RecordStatus.ID shifted by 8, then RecordOrigin.ID. The trouble is that the sequence shift runs in 32-bit arithmetic before Convert.ToInt64 widens it. For values from 0x8000 up, the result sets bit 31 and goes negative. Widening then sign-extends it, so the OR fills the whole timestamp half with ones. Small IDs, like the 10 in the comment's example, never reach bit 31, which is why this has gone unnoticed.

The fix is to convert to Int64 first and shift afterwards, matching how the timestamp part is already built. I change both copies the same way so the number and the string stay in step. The status and origin shifts stay in int because their IDs are probably small. A test should check that sequence IDs 0x7FFF, 0x8000 and 0xFFFF leave the timestamp bits intact and give the expected hex string.